The loan settlement summary print does not show the settlement itself. It hands the whole loan record to a generic list preview as a single row, so the print has none of the per-product figures a customer expects: the loan's sequence, product code and name, quantity lent, sold, returned and still pending. The print should list one row per settled item with those columns. The tests should also be able to check every printed row of a list preview, not just the first.

Today the result window fetches the loan with MovimentoEmprestimoBLL.get and wraps it in a one-element list for RelatorioListaSource. The preview therefore prints a single row of whatever the source decides to show for the entity, and not the settled items. The fix is to feed ListAcertos with explicit column paths: Movimento.Sequencia, the product's getCodigo and getNome, getQtde, Vendido, Devolvido and TotalPendente. I am putting that in a private static resumo(Guid) so a test can build the same report the window builds, without the WPF preview. The System.Collections using can then go.

On the test side, the helper celulas only reads row 0 of the DataSource. It walks each cell's binding expression, split on dots, by reflection. A settlement has several rows, and the row order is probably not guaranteed, so reading only the first row pins nothing useful. I am giving celulas an optional row index that defaults to 0, so existing callers keep their behaviour. I am also adding impressas, which maps every index of the DataSource to that row's cell values. Each call still runs the layout and type-name assertions, so every printed row is checked for raw type names. The by-movement sales test can then assert on the printed cells instead of reading the source objects.

The new loan test should make two loans with different sold and returned figures. It then generates the sale and the return the way AcertoEmprestimoUI does, and reaches resumo by reflection. It checks every printed row, ordered by product name because the source order is unclear, including the pending column, for example 10 lent less 4 sold and 5 returned leaves 1.